The common demo starts with an empty physics world, so there is nothing to see fall, collide or drag with the mouse. It should open on a small scene: a wide static floor with a few boxes dropped onto it, each drawn in its own colour, so that gravity, contacts and picking can be tried straight away. The demo should also build against the current body API for reading mass, and keep only the references it needs.

Right now the demo's setup creates the image factory and the line drawer but adds no bodies, so nothing moves and there is nothing to pick. The force callback also reads mass with body.GetMassMatrix(ref mass, ref inertia), while the body API now takes out parameters, as the new picker's calls show. I switch that call to out. I also drop the GamerServices using, since nothing in this file seems to need it; I still need to confirm that across the project.

For the scene I use one short loop and let index 0 be the floor. That is a 20 by 1 by 20 box moved to y = -5. I never give it a mass, so it stays static, and the picker's mass > 0 test skips it. Indices 1 to 3 are 2-unit cubes at x = 3i - 6, y = 2i, each set to mass 1 and unit inertia. Every body gets the force-and-torque and transform handlers. The floor's gravity force is scaled by its zero mass, so it gets no pull. Each image starts at its body's matrix, so the first frame draws correctly, and it is stored in ImageData so the transform callback can move it. The floor is WhitePlastic and the boxes use random colours. A test should check that the floor reports zero mass and stays put, that the three boxes report mass 1, fall and come to rest on it, and that only the boxes can be picked.